Products that a trust has marked as favourites do not appear in a user's favourites list for that trust. Only the user's own favourites show. Trust-level favourites should be combined with the user's favourites for the matching trust only, so staff see their organisation's preferred products without adding each one themselves.

When the trust list is built, the code already queries TrustFavouriteProductSearch with a favourite type and adds each result to ProductExcludedIds, but only when trustList contains that TrustId. Nothing records which products a trust treats as favourites, so the user favourites code has nothing to merge in. My plan is to reuse the same search object. I set FavouriteTypeId to the entry in FavouriteTypeList whose shortcode is "FAVOURITE", run the search a second time, and fill ProductFavouriteIds on each matching trust with the same ContainsKey guard. That avoids building a separate query path. If no "FAVOURITE" type exists, FirstOrDefault().Value will be null and reading its FavouriteTypeId will throw, so the lookup data needs that row.

Other parts have to change as well. The code that builds UserFavouriteProduct entries from trust products needs to set TrustId, so a trust favourite only appears under its own trust. The session favourites then need to read ProductFavouriteIds. A test should cover a user with access to two trusts. The FEED favourites for the first trust should list the user's product followed by the trust's. The second trust should have an empty list. After the user's own favourite is deleted and favourites are refreshed, only the trust favourite should remain.